Alignment data parameters do not survive a round trip on machines whose regional settings use a comma as the decimal separator. The input data array is written and read using the current culture, so saved text breaks or is misread elsewhere. Cloning a parameters object also leaves the copy's alignment-data references pointing at the original, so edits to the clone leak into the source. Both should behave correctly regardless of locale.

The text serializer writes each InputDataArr element with a plain ToString() and joins the values with commas. The parser reads them back with a plain double.Parse. Under a culture such as German, 1.5 becomes "1,5". That collides with the comma delimiter, and a file written in one locale parses differently in another. Using CultureInfo.InvariantCulture on both the format and the parse makes the representation fixed. I need to add the System.Globalization import. A test should set a comma-decimal culture on the thread, serialize and parse an array with fractional values, and check that the length and values are unchanged. It should also check that the output text contains dots.

Clone relies on MemberwiseClone. From the way Clone treats them, m_AlignmentDataParams, m_AlignmentDataParams2 and m_AlignmentDataParams3 appear to be self-references, probably typed views of the same object. After a shallow copy they still point at the original instance. So I repoint each one at the new object. For the second and third I do this only when the original's field is non-null, so that an unset view stays null. The first gets reassigned unconditionally. A test should clone, change a value through the clone's view, and confirm the original is untouched. It should also confirm that each view on the clone refers to the clone itself.